Every location-mapping method on FiltreWaitTime blanks the currentLocation label at the end, even when the given name matches a known place. A recognised location should leave the label alone. Only an unrecognised key should clear it. That way a valid location change no longer wipes the displayed text.

Each of these setters runs an if/else-if chain over the place name. A matching branch assigns container.sprite to one of the backgrounds, such as forestBG, and sets newPosition. After the chain, an unconditional assignment sets currentLocation.text to string.Empty. The label therefore ends up empty after every call, whichever branch ran. The comment in this file even says so explicitly. That unconditional clear is the cause. I want the clear to become the final else of the chain, so it happens only when no case matched. An early return inside each branch would also work, but turning the trailing statement into an else is smaller and keeps the structure obvious.

The same pattern repeats across all the partial-class files, so every copy needs the same edit. The comments describing "always cleared", and the one above the SetLocationA("overwing") call, need rewording too. A test should call a setter with a known key and check that the label keeps its prior text while the sprite and newPosition change. It should also call it with an unknown key and check that the label becomes empty.